The database helper class holds connection settings but offers no way to use them. Code that needs to read from the configuration database has to build connection strings by hand and run raw queries, and there is no single way to load the menus model from a MySQL server, a SQL Server instance or a LocalDB file. I want shared helpers on that class that do four things: build a MySQL connection string with a timeout, run a query with values bound by position and return a table or just its first row, and open the menus model for each of the three kinds of database.

Right now the class in the Norbeno namespace carries properties such as PasswordCertificado and id, but it has no shared functions for connecting or querying. The menus model, tsl5Entities, takes a DbConnection in its constructor. It opens that connection, reads the menus table and disposes the connection. So whoever builds the model has to produce a correctly formed connection of the right provider. That logic has nowhere to live yet, and callers would probably end up concatenating strings themselves.

For MySQL I plan to use MySqlConnectionStringBuilder rather than string concatenation. The builder quotes values properly, so a password containing a semicolon or an equals sign cannot break the string. I also set both ConnectionTimeout and DefaultCommandTimeout from one seconds value. The entity factory passes 60. The SQL Server and LocalDB factories use SqlConnectionStringBuilder in the same way, and LocalDB uses AttachDBFilename plus IntegratedSecurity. Each factory hands a new, unopened connection to tsl5Entities, which takes ownership of it. The factories accept a Modelo argument, but since the model reads the table directly, the argument is unused. I keep it so the signatures stay uniform for callers, though I should check whether any caller actually relies on it.

For queries I add a function that binds each value in order to an unnamed MySqlParameter. This matches the positional "?" style in the SQL. I need to confirm that the Connector/NET version the project references resolves unnamed "?" parameters in order. The first-row helper forwards its ParamArray straight through. Because it passes an Object() array, VB hands it on as the array itself rather than wrapping it, so the binding order is preserved. The data adapter opens and closes the connection when it arrives closed, which suits short calls. The first-row helper returns Nothing when the table is empty, so callers must check for that. A value of Nothing given as a parameter may need to become DBNull.Value, and I should look at how the provider treats it.

Tests should cover these points. The generated MySQL string must round-trip through the builder with a password containing ';', and both timeouts must be set. Positional values must bind in the order given. An empty result must return Nothing from the first-row helper. Building tsl5Entities against a menus table with NULL columns must yield 0 or Nothing, as that class documents. The callers that load DatosConfiguracionServicio and use BasesDatos(0) should then be switched to these helpers.